The command driver cannot move sliders. The `type ADDRESS TEXT` command only handles input fields, so a slider such as the music volume bar can only be set by reaching into the component directly, bypassing the driver. I want `type` to accept a slider's address and move it to the numeric value given. I also want `ui` to list reachable sliders with their current value, so scripts and tests can find and drive them the same way they drive other controls.

Today the `type` case looks up the target, takes its `InputField`, and either reports "is no input field" or sets the text, invokes `onEndEdit` and runs a frame. A slider address therefore only produces that message. I'll also look for a `Slider` on the target and check it first. The text gets parsed with `float.Parse` under the invariant culture, so "0.5" means the same on any machine locale. Then I assign `slider.value` and run a frame. Setting `value` should fire `onValueChanged`, which is what the game listens to, so nothing like `onEndEdit` is needed. The error message becomes "is no input field or slider". I'll hoist the text extraction so both branches share it. A non-numeric argument will throw from `float.Parse`. I accept that for a test driver rather than silently ignoring it.

`PrintUI` also needs to include `Slider` among reachable selectables, shown as "slider" plus its invariant-formatted value, and its comment and the header comment need updating. A test should drive `musicBar` through `type musicBar 0.5` and assert the saved sound volume preference is 0.5. That proves the listener ran, not just that the field changed.